In the pane's tab menu, the item that opens a path taken from the clipboard is held in a local named `copy`. That reads as though the item copies something, which misleads anyone editing the menu code. The local should carry a name that says what the item actually does.

In `TabMenuAt`, the first menu item is labelled "Открыть путь из буфера". It reads the clipboard of the top level and opens the path it finds. The code stores this item in a variable called `copy` and later puts that variable into the `items` list next to `pin` and `rename`. The item does not copy anything. It reads from the clipboard and navigates, so the name points the reader at the wrong action. I'll rename it to `fromClipboard`, which matches the label. This fits the other misleading locals being renamed in this pass, such as `allButton`, `make` and `now2`.

The variable is purely local and is used in three places: its declaration, the `Click` subscription and the `items` list. Those are all the spots that need updating. Nothing else in the class refers to it. Behaviour, the header text, the icon and the menu order all stay the same, so there is no new test to write beyond checking that the project still builds.